SocialManager carries redundant code: an import alias that nothing seems to use, and an extra cast in the friend-score query that finds which friend the player just beat. Clean these up so the file compiles without warnings, reads simply, and keeps the same leaderboard behaviour.

The file aliases Monitor to System.Threading.Monitor, but I can't find any locking that uses it. The alias is probably left over, and it adds noise and risks a name clash. In the friend-beaten logic, `_friendScores` goes through `Cast<Leaderboard>()` before the `Where` filter. That filter keeps entries whose Total is strictly below the new score and whose user fbId differs from `GetFacebookId()`, then orders them by Total, highest first. If `_friendScores` is already declared as a typed collection of Leaderboard, which I believe it is, the cast does nothing and can go. I want to check the field's declared type first. If it were a non-generic collection, removing the cast would break the build, and the right move would be to type the field instead.

Before deleting the alias, I'll search the file for any `Monitor` reference. The tidy-up in GameManager, where the `GameManager.States` qualification is dropped, is the same kind of cleanup and doesn't touch SocialManager. A test should show that the same friend is still picked: the highest Total that is strictly below the score, with the player's own entries skipped, and no pick when no friend's Total is below the score.